When the Howick V2 export cannot write its target file, for example because access is denied or the path turns out to be a directory, the export returns as if it had worked. No file is written or updated and no error reaches the caller, so users can end up feeding old or missing data to the machine without knowing it. The export should fail loudly in this case and hand the access error to the caller, the same as it does for any other exception. The method's documentation should also say this.

Right now ExportDataInner in the V2 exporter wraps its whole body in one try block with an empty catch for UnauthorizedAccessException. That body sets the export format, resolves the path, optionally deletes the existing file, sets up units, decides whether to append, opens the FileStream and writes the header and every COMPONENT line. Any UnauthorizedAccessException from any of those steps is dropped and the method returns normally. The summary comment describes this too: it says every exception except UnauthorizedAccessException reaches the caller.

The trouble is that access problems are one way this export can fail. If the path is a directory, or the file is read-only or locked down, the FileStream constructor throws, the catch swallows it, and the caller has no way to tell that nothing was produced. Worse, because the catch covers the write loop as well, a failure part-way through could leave a half-written file and still report nothing. No recovery happens inside the catch. There is no retry, no message and no fallback path, so swallowing the exception only hides the failure.

I'd rather remove the outer try/catch completely than narrow it, log from it, or turn it into a return value. The method returns void and callers have nothing to check, so letting the exception through is the only honest signal that fits the current signature. Catching and rethrowing would add nothing. The using blocks around the FileStream and StreamWriter already dispose the handles when an exception leaves the body, so removing the catch leaves no resource leak. The body itself stays the same apart from one less level of indentation. The steps run in the same order, and the small inner try/catch around RemoveAll of "none" codes stays where it is, because it guards one member's command list rather than the file.

Some edge cases. InputOutputUtilities.DeleteFile runs inside the removed try when _deleteFileIfExists is set, so any access error from it now reaches the caller as well. That seems right, but I should check what that helper throws. When the path is a directory, File.Exists returns false, so _appendToExistingFile stays false and the failure comes from opening the stream, before any header is written. Access failures from SetFilePath or SetExportFileFormat also now propagate, which matches the updated comment saying that any exception reaches the caller.

Callers need a look. Anything that calls ExportData and previously relied on this method never throwing for access errors will now see the exception. That could be a batch export over several frames or a UI command that doesn't expect it, and it may need to catch the exception and show a message instead of crashing. I also need to check whether the original HowickExporter goes through this method or has its own copy of the same swallowing catch, because the behaviour should be the same for both.

The test should pin down the directory case, which is easy to reproduce. Export once so the path is settled, delete the file, create a directory with the same name, then export again to that path and assert that UnauthorizedAccessException is thrown. Using the real exporter through ExportData, rather than calling the inner method directly, checks that nothing further up catches the exception either. A companion test for the V2 exporter along the same lines would be worth adding.